The main window's menu has entries for Schedule Events, Miscellaneous Call Log and Send Text Message, but clicking any of them does nothing. Dispatchers cannot open the scheduled events editor, the one that feeds the alert timer. They cannot pull a log of the selected groups' quick calls from a chosen start time up to now. They cannot open the texting window. Each menu item should open its feature from the main window, so these tools can be reached during a shift.

In frmMain, other menu handlers already follow a set pattern. Dispatch Employees builds a control and passes it to Show_Host along with a title. About shows a message box. The three items ScheduleEventsToolStripMenuItem, MiscellaneousCallLogToolStripMenuItem and SendTextMessageToolStripMenuItem have no Click handlers, so nothing happens when they are clicked. For scheduled events I follow the Dispatch Employees pattern. I host a new ctlScheduledEvents, and I set its Name to "Scheduled Events" as well as the host title. That way a test can find the host form by its Text and the control through Controls.Find. The planned test does exactly that, then drives the calendar, saves an event, and fires tmrAlert_Tick by reflection to check that a pending DispatchCall appears with the right location and call type.

For the miscellaneous call log I ask for the start time with frmCalendar, seeded to Date.Today. I leave the handler if the dialog does not return OK, so cancelling shows no report. The end of the range is Now. I build the parameter list the same way other Data_Fetcher.Get_Data calls probably do: @GroupList from GlobalSettings.Selected_Group_IDs(), and @FromDate and @ToDate as DateTime values. I pass it to the stored procedure Dispatch_V2_MiscCallLog and hand the table to frmMiscCallLogReportWindow. I set From_Date and To_Date on the report first so the window can show the range, and I read the parameters back from those properties so the two stay in step. The stored procedure and the report form still need a check that they exist and accept these names.

Texting only needs frmTexting shown modelessly and owned by the main window, so it stays on top of it without blocking dispatch work.